The unit sort settings are statics that outlive a single GameRun. A test that changes them leaks into later tests, and each test class works around this on its own, inconsistently. A fresh game start should always begin with the sort settings at their defaults.

UIPopupUnitSort holds SortMode, SortBy, SortElementBitMask, SortGradeBitMask and the IS_HOID, IS_SETTING_UNIT and IS_MATERIAL flags as statics. In the real app they last for the app's whole run. In tests, every GameRun shares one process, so values left by one test carry into the next. Today the cleanup is scattered. The unit tests' Hub helper resets four of the values, the tutorial test resets three of them (not SortMode), and FriendTests saves and restores only mode and by through IDisposable. Anything outside those paths, including the flags, is never reset.

A new GameRun stands for a fresh app start, so the constructor is the natural place to put the settings at their starting values, next to EngineLoop.Reset(). That replaces the per-test workarounds, which I can then delete: Hub's resets, the tutorial test's resets, and FriendTests' Dispose. A test should check that a run started after another run changed the sort mode or flags sees Level, descending order, ALL masks and false flags.